The download code carries misspelled public names. The downloader class is spelled DownlaodFile, and the handler's callback methods are RegisteProgressBack, RegisteReceiveTotalLengthBack and RegisteCompleteBack. Callers must type these typos, and they are harder to find by search. Correct the spellings to DownloadFile and RegisterProgressBack, RegisterReceiveTotalLengthBack and RegisterCompleteBack. Download behaviour must stay exactly as it is.

Today _DownloadHandler exposes three registration methods named with "Registe". Each adds an Action to its own delegate field: progressBack, totalLengthBack or completeBack. Its summary comment refers to DownlaodFile, the singleton MonoBehaviour whose _Instance creates a "Download" GameObject. The misspellings are only in identifiers and do not affect behaviour. Because they are public, though, every caller repeats them. I am renaming outright instead of adding correctly spelled wrappers next to the old names. Keeping both would leave two APIs that do the same thing, and the callers are all in this project, so I can update them together.

This means touching every call site. That includes MainMenuMovieCtrl, GameVideoPlayCtrl, Pfb_PlayMovie including its static isDowning reference, DownManager and the DownloadFile class itself. The class file probably needs a matching rename, since Unity expects a MonoBehaviour's file name to match its class. Any scene or prefab references to that script should also be checked. While I'm in these callers, I'll rename the misleading "random" local to timeStamp and tidy the savefolder/savePath declarations in DownManager. A compile of the whole project is the real check that no old name remains. Beyond that, a download should still deliver its progress, total-length and completion callbacks.